The sale-order test file checks more than the basic conversion from a bill object to the typed SaleOrder wrapper. It also covers how entry rows are read and written through. The suite should keep only the conversion check, in step with the slimmer service-helper tests elsewhere.

The file has two tests today. The first wraps a DynamicObject as a SaleOrder and checks three things: CustId points back to the customer object, and ApproverId and ApproveDate are null. The second builds a bill with one row in its SaleOrderEntry collection, with Qty set to 3. It takes that row back through SaleOrderEntryList.Single(), sets Price on it, and asserts that the entry reads Qty and that the row's "Price" now holds 12.5. I am dropping that second test and keeping the first as the only case. The coupon helper tests are being cut back the same way: the argument-recording case goes, and only the close-on-failure case stays.

Single() is the only reason the file needs System.Linq, so that using goes as well. The remaining test still needs the sales namespace, DynamicObject and Xunit, so those usings stay. After the change, nothing in this file checks that the entry list reads and writes through to the underlying rows. If that behaviour still matters, it probably needs a look somewhere else. I need to confirm that the file compiles, that its braces still close correctly, and that the remaining test passes unchanged.